Several scene and game scripts expect things on the app controller that it does not provide. They need names for the world map scenes (the saga map and the pop map), for the stage-start UI particle slot, and for the effect sound indices they pass when playing sounds. They also need a way to reset a running tutorial, show its mask, record a finished tutorial, and keep the tutorial object alive across scene changes. Until the controller offers all this, those callers cannot be built, and the tutorial flow cannot start, finish or be saved.

Right now this part of the controller holds layout helpers, such as the one that stretches the x of placed elements, and an Android permission check that shows the raw code in a message box. It has nothing for tutorials and no named values for scenes, particles or sounds. Callers elsewhere probably already write names like a saga/pop scene number, a stage-start particle kind and sound constants such as TOUCH or OPENWORLD. So the gap is these definitions plus a small set of tutorial helpers on the singleton.

For the world scenes and the particle slot I'll use plain enums. The scene enum counts as iWldSceneNum does, with SAGA at 0 and POP next. The particle enum only needs STAGESTART at 3, which is the goUIEffect slot of Eff_003_Stageinfo_HeartUse. The sound indices are different. BM_PlaySoundEf takes an int, where values below START_SND_EF_LAN pick an m_asndEf clip and higher values pick a voice in the chosen language. Also, STAGESTART and GAMESTART are both 403. So I'll put them in static classes of const int (BM_SOUNDLIST_SE and eSOUNDEFFECT). Callers can then pass them with no casts, and the shared value is easy to read.

For tutorials I'll add four methods. BM_InitTuto clears m_bTutorial, the touch and touch-time flags, replay and show. It sets the tutorial, talk, progress, touch-progress and character indices to 0, then parks the object. ReturnTutoObject reparents goTutoObject under the controller's transform, zeroes its local position, sets unit scale and deactivates it. That way the object probably survives scene loads along with the singleton, and InitStartTutorial only has to activate it again. BM_TutorialSaveData sets sUserInfo.aiTuto[iTutoIdx] to 1 and writes the DAT_TUTORIAL record through BM_cSaveData. The tutorial fields, goTutoObject, sUserInfo and the save call are probably declared in other parts of this partial class, but I still need to check that each one exists with the expected type.

There is an ordering trap here. BM_InitTuto resets m_iTutoIdx to 0, so anyone who finishes a tutorial must call BM_TutorialSaveData with the current index before resetting, or they will mark the wrong entry. I'll put that in the doc comment. BM_TutorialSaveData does not check iTutoIdx against the length of aiTuto, so callers have to pass a valid index. InitStartTutorial only activates the object; positioning it in the new scene stays the caller's job, which I need to confirm at the call sites.

A test should pin down the following. After BM_InitTuto, every tutorial flag is false, every index is 0, and goTutoObject is inactive, parented to the controller, with zero local position and unit scale. After BM_TutorialSaveData(i), aiTuto[i] is 1 and the tutorial record has been written. The sound constants should keep their table positions (TOUCH 66, OPENWINDOW 67, OPENWORLD 70, OPENWORLD2 419, STAGESTART and GAMESTART 403), and STAGESTART should stay at particle slot 3.